This module's file has two sets of using directives, one at the top and a duplicate inside the namespace, plus imports it never uses such as protobuf, web sockets, XML serialization and cryptography. Tidy them into one accurate list so the dependencies are clear and IDE warnings stop.

Right now the file imports NetMQ, NetMQ.Sockets and System twice: once at file scope and again inside the PelteTor.Modules namespace. That hides what the detector-polling module actually depends on. Google.Protobuf, System.Net.WebSockets, System.Xml.Serialization and System.Security.Cryptography look like leftovers, and PelteTor.DataDef is probably unused here too. I'll keep a single file-scope block. It keeps NetMQ, NetMQ.Monitoring, NetMQ.Sockets, System and System.Text, and moves in System.Collections.Concurrent, System.Threading, PelteTor.Common and PelteTor.Logger from the inner block. I'm not keeping the inner block, because mixing the two scopes is what caused the duplication. Sibling files get the same treatment, for example dropping FileInteraction, NetMQ.Sockets, System.Net.Sockets and the web-socket and XML imports where they aren't referenced.

Moving imports from namespace scope to file scope can change name resolution, so I'll check that nothing now resolves to a different type. The check that matters is that the project still builds without new warnings. The module's socket polling and CRLF splitting behaviour should not change.